Radio usage analytics break down for Play Me, the mix that has no seeds. Its usage event carries an empty StationSeeds value, and the analytics library refuses empty property values. Today only null properties are dropped before an event is sent. Empty ones should be dropped as well, so that Play Me radio usage is logged like any other station instead of being rejected.

Our LogEvent wrapper collects the keys of custom properties whose value is null into an array and then removes them. It uses an array so that the dictionary is not changed while it is being enumerated. After that it forwards the event. The radio usage path skips this step. It adds StationSeeds and "t" itself and then calls this.analytics.LogEvent directly. For Play Me, nextRadioUsageData.Seed is probably empty, or may be null, and neither case gets filtered. An empty string also passes the null check inside the wrapper, and the library rejects it.

I'll change the filter to string.IsNullOrEmpty and send the radio usage event through this.LogEvent, so both problems are fixed in one place. I prefer that to a special case for StationSeeds, because any other empty property would fail in the same way. The removal stays array-based. The follow-up skip event also needs checking, to see whether it goes through the wrapper. Other pieces need work as well. Seed serialisation in the audio agent must cope with null seeds, and the PlayMeVoice event needs a ViewName. A test should show that a Play Me usage event arrives without StationSeeds while its other properties stay intact.